When a dangerous tool is called while dangerous tools are off, the refusal message sends the person to a setting under Customization > User Options that does not help them enable it. The message should say exactly where the setting really lives, so a human can turn it on.

Right now the dispatch path checks ToolManifest.IsDangerousTool(method) against ToolManifest.AreDangerousToolsEnabled(). If the tool is dangerous and the tools are off, it throws an McpException with McpErrorCodes.Refused and kind "DangerousToolsDisabled". The message tells a human to allow them in Product's Customization > User Options. That pointer is not useful, so the person reading the refusal has no real way to act on it. I'll rewrite the text to name the registry location directly: the DWORD value bMcpDangerousTools = 1 under HKEY_CURRENT_USER\Software\DorleRa Software\ followed by Product. I'll use a verbatim string so the backslashes need no escaping.

The error code and the kind stay as they are, so clients that branch on them are unaffected. I still need to check that AreDangerousToolsEnabled actually reads that exact key and value name. If it doesn't, the message would mislead just as before. A test should pin the message to contain the key path and value name, with Product substituted.